The TimeProfiler static class in Mars.Core works correctly but is harder to read than it should be. The dictionary that holds the per-name timing data has a cryptic name that says nothing about what it stores. IsActive() also compares the active flag against a temporary true value instead of simply returning the flag. I'd like the class tidied so that its intent is obvious at a glance. The public API and the profiling output must stay exactly as they are, because other code calls these methods and reads the logged results.

The class keeps a static Dictionary<string, ProfileData> called tMap, keyed by profile name. The start and stop methods look an entry up with TryGetValue. Start adds a new ProfileData when the name is missing. Stop returns early when the name is missing, otherwise it updates the record and writes it back with an indexer assignment. LogProfileResult and LogToConsole iterate the map to build a report string, set actFlag to false, write the text to a file or the console, and clear the map. The name tMap hides all of this. IsActive() declares a local bool set to true and returns actFlag == b, which is just actFlag said in a roundabout way.

I'll rename the field to profileMap, because it holds profile data, and update every use. That covers both TryGetValue lookups, the Add, the indexer write in the stop path, the two foreach loops, and the two Clear calls. The field is private static, so no other file can reference it and nothing outside this class should need to change. Still, a quick search for tMap across the project is cheap. For IsActive I'll return actFlag directly. For a bool, comparing with true gives the same value, so behaviour is unchanged. I'm deliberately not touching the report-building string concatenation or the index-write-back, even though they could be cleaned up. The goal is readability without behavioural risk, and changing the report format would affect anyone parsing the output.

There are no new edge cases here. Unknown names still return early in stop, and both report methods still clear the map and reset actFlag. The existing behaviour is what a test should pin down. It should check that IsActive reflects the flag, that repeated start/stop calls accumulate count and worstTime, and that after a report call the map is empty and IsActive returns false.